Saving any edit in the device configuration window, even just renaming a camera, makes the whole perimeter reload and reconnect every device. Recordings that are running on all cameras break off or stop receiving video. Saving a device should update that device and its channels in place. It should reconnect the device only when its address, port or credentials change, and it should leave every other device alone. Video reception that is already running must survive a reconnect, so recordings keep growing.

Today `Channel.StartRealData` hands the call straight to `_device.Camera.StartRealData` and returns the camera's own handle. `StopRealData` passes that handle straight back to the camera. So the only record of a running reception lives inside the camera connection. When the device disconnects and connects again, the new session knows nothing of those receptions. Callers such as the archive's recordings still hold stale camera handles and get no more data. That is why the view model's save calls `_systemPerimeter.Load()`, and that tears down everything.

I'll make the channel remember what it started. Each reception keeps its stream type, callback and current camera handle. The caller gets a stable handle of the channel's own, counted up from `_lastHandle`. After `Device.Connect` succeeds, it asks each channel to restart its receptions on the new camera and to store the fresh camera handles. `StopRealData` then looks up the stable handle, drops it, and stops the camera handle that is current at that moment. An unknown handle is ignored rather than forwarded. I keep the camera call out of the lock in `StopRealData`. Restart runs under the lock so a concurrent stop can't race it.

Elsewhere, the perimeter gets a `Reconnect(IDevice)` that disconnects and connects just one device, and the test fake needs that method too. Save decides whether to reconnect by comparing IP, port, login and password, and it writes the new values onto the live objects. The integration test should edit one device's IP while both devices are recording. It should then check that both record files keep growing, that two archive events stay open, that both device instances are unchanged, and that the edited device is connected with the new IP in memory and in the database.